The float input helpers check for a subtype called EIS5EquipmentLocalTemperature, which no longer matches the shared subtype naming. The rest of the codebase now identifies 16-bit float objects by the EIS5 subtype. Float objects should get the float controls again, and the project should build.

Right now GetValueFromControls and AdjustControls both decide whether an object is a 16-bit float by comparing type.Subtype with MelriVel.CommunicationObjectController.Subtype.EIS5EquipmentLocalTemperature. In the related download and reconstruction code, the same float objects are now recognised by Subtype.EIS5, where older names such as FLOAT_DPT9_001, B16CO_FLOAT and Floatable were used before. That code loads the raw EIS5 encoding through the FloatableValue.Eis5 setter. Keeping the old member name here would either fail to compile or send EIS5 objects down the plain numeric path, so the float value and exponent controls would not be used for them.

I am swapping in Subtype.EIS5 in both places. I am not adding a second check or an alias, because both methods have to agree on which subtype counts as float. Otherwise values would be shown one way and read back another. A test should confirm that an EIS5-typed object round-trips through AdjustControls and then GetValueFromControls unchanged, and that a non-EIS5 subtype still uses the numeric control. I should also search for any remaining uses of the old name.